Several local variables in the DragonLord mod have cryptic or misleading names. Examples are `msPos` for the seat position in the tuning panel, `vis0` for the visual root, `hipsBone` for a bone that is really Spine1 or Spine, `baid`, `faiField` and `normal`. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the tuning panel block guarded by `mountPt != null`, the code copies `mountPt.localPosition` into a local called `msPos`. It drives its x, y and z through `DrawRow` as "Seat X/Y/Z", with range -0.02 to 0.02, step 0.0005 and format "F4", then writes the result back. The value is the rider seat position, and the rows right below it already use `seatRot`. So `msPos` is probably an unclear shorthand, and `seatPos` reads consistently next to `seatRot`. I'm only renaming. The DrawRow labels, ranges, step, format and write-back stay exactly as they are.

This goes together with similar renames elsewhere. In the saddle setup, `vis0` becomes `visual`, `baid` becomes `baseAI`, `faiField` becomes `monsterAIField`, and `hipsBone` becomes `saddleBone`, because it holds Spine1 or Spine, never Hips. In the camera tilt patch, the `out` variable `normal` becomes `riderUp`. Every use in each scope has to be updated so the code still compiles. There is no behaviour to test, so a build plus a quick check that the seat sliders still move the seat is enough.